Creating an invoice from an ICS2 ENS fails with a null reference error when the ENS has a type of means of transport for the active border transport means, but no type of identification, no nationality, or no mode of transport. These fields are often missing in real declarations. Invoice creation should go ahead and simply leave the matching invoice fields empty. The I1 header fill also has a problem. When a carrier is present it writes to the second supporting document, and this can fail if fewer than one document already exists. Users need these documents to be created without errors.

There are two near-identical blocks that build an invoice from an ENS. Each one checks only `ActiveBorderTransportMeansTypeOfMeansOfTransport` for null. Inside that block it dereferences `ActiveBorderTransportMeansTypeOfIdentification.Code` and `ActiveBorderTransportMeansNationality.Oid` without checking them. Those properties are independent of the type of means, so an ENS can have one filled in and the others empty. When that happens, `GetObjectByKey` never gets called, because the property access throws first. The mode-of-transport check just after the block has the same flaw in a quieter form. `ens?.ActiveBorderTransportMeansModeOfTransport.Code` only guards `ens`. If `ens` exists but its mode of transport is null, `.Code` throws, and the `IsNullOrEmpty` check never protects against it.

I'll guard each dereference on its own. The identification type and nationality each get a conditional expression that assigns null when the ENS reference is missing. The mode-of-transport condition becomes `?.Code`. I considered widening the outer `if` so it also requires identification and nationality. That would be wrong: when only one of them is missing, the whole block would be skipped, and the identification number and the field that is present would be thrown away. Per-field guards keep as much data as possible. Assigning null outright is also deliberate. It matches how a missing reference should look on the invoice, so no value slips through from any earlier setting. The `TransportMeansIdentificationNumber` line already falls back to an empty string with `??`, so it stays as it is.

These are two copies of the same logic and both need the identical fix. The second copy has a comment about the document class being resolved in the invoice's session. That part is left as is. It would be tidy to pull the shared code into one helper, but that is a bigger refactor than this fix needs, so I'm keeping the change local.

The I1 supporting-document code has a separate bug. When the carrier is known, it checks `SupportingDocument.Count < 2` once with an `if`, adds a single document, then indexes `[1]`. With zero existing documents, one add leaves only one, and `[1]` goes out of range. Switching to `while` keeps adding until at least two exist. Index 1 is then valid whatever the starting count. A `while` also leaves things alone when two or more already exist, which matches the current behaviour there. I'll also check whether the code just before this block normally ensures index 0 exists. If it does, the zero-count case is rarer, but the loop is still correct and costs nothing.

One edge case is a null `ens` at the mode-of-transport check: `ens?.` already makes that false. Another is a mode of transport with an empty code, which `IsNullOrEmpty` still skips. The inner `GetObjectByKey` calls can still return null for an unknown key, and assigning null there is acceptable.

Tests should cover both invoice paths with an ENS that has a type of means of transport and a null identification type. They should check that no exception is thrown, that the identification field is null, and that the nationality and number are still set. They should do the same with a null nationality, and with a null mode of transport while `ModeOfTransport` stays unset. For the I1 path, a test should start with a carrier and an empty `SupportingDocument` collection. It should assert that two documents exist afterwards and that the second has `Seq` 2 and type code "7REG". A final test should confirm that an existing pair of documents isn't added to.